Looking up the associated program for a file through the shell's FindExecutable gives unreliable results. The import declares the API as returning a 64-bit long, which does not match the native return type. The lookup should read the result correctly on both 32-bit and 64-bit processes.

FindExecutable in shell32 returns an HINSTANCE, which is pointer-sized, but the DllImport declares the return as long. In a 32-bit process the marshaller expects eight bytes while the native function puts only four in the return register, so the upper half is whatever happens to be there. The check that treats 32 or more as success, and smaller values as error codes, can then misread the outcome. The fix is to declare the return as IntPtr, which matches the native size on either bitness, and convert it with ToInt64 at the single call site. That keeps lv_lngResult as a long, so the existing comparison and everything after it stay untouched.

I keep the public wrapper name FindExecutable and its parameters as they are, so callers do not change. The only new requirement is a using System directive for IntPtr. A test could pass a file with a known association and assert that a non-empty path comes back. It could also pass a nonexistent file and assert that the result is empty or an error.